When adding several groups fails partway, the rollback deletes the wrong entries. It removes the ones that failed and leaves the ones that succeeded behind as orphans. The rollback should remove exactly the entries that were created, so a failed batch leaves nothing behind.

In AddGroups, when data.ContainsError() is true, the code walks data.Results and calls CurrentEntityAgent.DeleteEntity for every tuple whose Item2 is non-zero. Item2 is the result code, and a failure is probably a negative code. If so, the filter picks the failed entries, which likely were never created, and skips every entry that came back with zero, the plain success. Those successful groups stay in the store after the method returns an error. The doc comment describes this same wrong filter.

The fix is to delete entries whose code is zero or above. That treats zero and any positive code as a created entity that needs cleanup. Using "== 0" would miss successes that return positive codes. I still need to confirm in the agent's result type that negative values mean failure. I will update the summary comment to match. A test should run a batch where some entries fail and check that only the successful ones are deleted and the error is still returned.